When avmrc runs the PowerShell script it generates for a connection, the script stays on disk after the program exits. That script holds the vCenter password in plain text. It should be removed once PowerShell finishes with it, and the tests should check this.

Right now avmrc writes the Connect-Viserver and Open-VMConsoleWindow script to ps1path, waits on p2.WaitForExit(), releases the mutex and exits. Nothing deletes the file, so the quoted password from the connection file stays on disk. The cleanest place to delete it is right after WaitForExit, since PowerShell no longer needs it there. I only delete when powerpath.Length > 2, matching the case where a script was actually run. I also close the rdp parse reader after parsing so no handle is left open. The catch block should log through Logger rather than Console and still call Application.Exit, so a failure doesn't leave the app hanging.

The existing test checks the quoted values and that the program exits. I want it to also pin down the cleanup. So I keep the dataHome from Programs.NewDataHome() in a variable, pass it to Programs.Run, and assert that no *.ps1 file remains anywhere under it, searching all directories.